The analog output pane in the DMS Xtran configuration code is cluttered with explicit casts the compiler does not need. The text-fitting logic compares against the editor width through a float cast, and both selection dialog builders cast freshly created tree list models to ISelectionTreeListModel before assigning them to the dialog. These casts make the code harder to read and suggest conversions that do not exist. The pane should read cleanly, with the same behaviour for truncating the hierarchy path and for building the DC and AC input selection dialogs.

The path-shortening code measures the input text with MeasureString and compares stringSize.Width plus a 6f margin against (float)editor.Width. The first check uses >= and the loop uses >, so text that exactly fills the width is still truncated once. Width here is a float and the editor width is probably an int, so C# already promotes it to float implicitly. The explicit cast adds nothing, and removing it keeps the comparison exactly the same. I need to keep the >= and > operators as they are, because the comment explains that this difference is deliberate.

In BuildDcInputSelectionTreeListDialog (or whatever the DC builder is called) and BuildAcInputSelectionTreeListDialog, the new ScalarComponentSelectionTreeListModel and ProcessedWaveformsSelectionTreeListModel instances are cast to ISelectionTreeListModel before they are assigned to dialog.Model. That cast compiles for any non-sealed class even without the interface being implemented, so it does not show that these model types implement the interface, or convert to it, already. Dropping the cast should not change overload resolution or behaviour. I still need to confirm that Model is typed as ISelectionTreeListModel and not as some more specific type that relies on a user-defined conversion. A build will settle that.

Other files are being tidied in the same way, so I won't restructure anything here. No behaviour changes, so no new test is strictly needed. If a test exists for the truncation helper, it should still show that text exactly filling the width gets the "..." prefix. It should also show that the tail of the hierarchy stays visible. Each builder should return a dialog whose Model is the expected model type.